The test web server always sends a content length. Because of that, there is no way to check how the downloader copes with a response that arrives without a declared length, such as a chunked transfer. I want tests to be able to serve chosen paths without a length, so that this case is covered.

Right now the test WebServer looks up the request's AbsolutePath in Files. On a hit it sets ContentLength64 to the body length and writes the body, so every response announces its size up front. Real servers often stream without a length, and the downloader's handling of a missing length is probably where a bug could hide. A test for "downloads and resumes, including a response without length" needs the server to leave the length unset for chosen paths.

The smallest fix is a set of paths, Chunked, next to Files. Files stays a plain dictionary of bodies, so existing tests are untouched. I skip setting ContentLength64 for paths in the set, and HttpListener then sends the body without a declared length. The tests can also add Chunked after writing to Files without changing anything else. The test should download a chunked file and check that the stored bytes equal the served body exactly.